Three problems need fixing here. A stimulus whose src names a local file in the script folder stops opening once a query string is on the src. The file is no longer recognised, and the value ends up in the Uri constructor, which throws. Gaze statistics for an empty gaze file fail and end in the outer catch instead of reporting zeros. Medians of an even number of samples lose their fractional half. Separately, a started process and the modal progress dialog are never released. The goal is correct statistics, working local stimuli with queries, and no leaked handles.

When src is non-empty, the code checks File.Exists on localPath joined with src. A query was added to src earlier, so something like "page.html?…" never matches a real file. The code then takes the else path, where a relative value makes the Uri constructor throw. I want to test only the part before the first '?' for existence. If that file exists, I build the url as a proper file URI from the path via AbsoluteUri and append the rest of src unchanged, so the query survives. A bare path with a query glued on is not a valid location, so producing a URI is the better choice than concatenating a plain path. With no '?', Split gives back the whole string and the Substring is empty. If there are several '?', everything after the first one is kept as written. AbsoluteUri also escapes characters such as spaces in the path. I should check that whatever consumes url accepts a file URI where it used to get a plain path.

In the gaze statistics, a zero count satisfies Count % 2 == 0. The code then indexes Count / 2 - 1, which is -1, so it throws and the whole computation is lost. Average on an empty sequence throws as well. I'll guard both median branches and both averages with Count > 0, so an empty file leaves the medians and means at 0. The even branch also divides a sum of Point coordinates, which are probably ints, by the integer 2, so a pair like 1 and 2 gives 1 instead of 1.5. Dividing by 2.0 keeps the half, assuming medianX and medianY are doubles, which I should confirm. The RMS value computed after this also reads these medians, so the zero case should flow through it without errors.

For disposal, the Process object is fire-and-forget after Start. Disposing it frees the handle without ending the launched program. I still need to check whether the object initializer attaches an Exited handler or turns on raising events that would rely on the object staying alive. prg2 is shown with ShowDialog, and a modal form is not disposed when it closes, so I dispose it right after. That matters more now because the dialog's Dispose releases the named mutex it opens.

Tests should cover five things. An empty gaze CSV should yield zero medians and means with no exception. An even sample count with an odd middle sum should give a fractional median, and an odd count should stay unchanged. A local src with a query should resolve to a file URI that ends with that query. A src without a query should still resolve as before.